The symbol services no longer build against the reworked AutoCAD wrappers. A drawing's top transaction now comes back as the general transaction wrapper, not the OpenClose transaction wrapper. Several places in the bar and mark-block code still store it in OpenClose-typed variables. Two of them are leftover "keep the transaction alive" locals that nothing reads. I want this code to compile again with no change in behaviour. Each helper should keep using the OpenClose transaction it is given, fall back to the drawing's top transaction otherwise, and fail the same way when neither exists.

Right now the two bar methods each start by reading the database's `TransactionManager.TopTransaction` into a local typed `IOpenCloseTransactionWrapper`. One is the method that builds the block from `spaceId`, the other is the one that works from `bar.Polyline.Database`. Each local carries a ReSharper "unused variable" suppression, and nothing reads it. `CheckAttributes` and `UpdateScale` each pick a transaction into a variable `trOrOct` typed `IOpenCloseTransactionWrapper`. They use the argument cast with `as ITransactionWrapper`, falling back to the top transaction. The method that reads the mark-block MLeader does the same with `openCloseTransaction ?? ...TopTransaction`. Each then throws `NullVariableException("trOrOct")` when nothing is found and calls `GetObject` on it.

The cause is that the database wrapper's `TopTransaction` is typed `ITransactionWrapper`. `IDatabaseWrapper` declares it that way. An `ITransactionWrapper` is probably not assignable to `IOpenCloseTransactionWrapper`, so every one of those declarations fails to compile. The `??` expressions already resolve to `ITransactionWrapper`, and only the declared variable type is wrong. In the MLeader method the bare `??` with no cast probably compiles only because the parameter is an `IOpenCloseTransactionWrapper` that converts to `ITransactionWrapper`. I should check that parameter's declaration rather than assume it.

I'll drop the two unused top-transaction locals outright. They add nothing: nothing reads them, and reading `TopTransaction` has no side effect worth keeping. Retyping them would only preserve dead code and its suppression comment. For the three `trOrOct` variables I'll declare them `ITransactionWrapper`, the type the expressions already produce. I could cast the top transaction down to the OpenClose interface instead. But that would fail at runtime on a plain transaction and contradict the fallback's intent. Every use of `trOrOct` here is `GetObject`, so the general type is enough. The new database extensions in the other files take the same approach: they accept an OpenClose transaction and work through an `ITransactionWrapper`.

Edge cases stay as they are. If the caller passes an OpenClose transaction that isn't an `ITransactionWrapper`, the `as` still yields null in `CheckAttributes` and `UpdateScale`, and the code falls back to the top transaction. If there is no top transaction either, the existing `NullVariableException("trOrOct")` still fires. The null-database guards before these lines stay in place. Other callers across the project that assign `TopTransaction` to an OpenClose-typed variable will break the same way. I still need a project-wide look for those, outside this file.

Tests should cover three things. With no transaction passed, `CheckAttributes` and `UpdateScale` should get their objects through the drawing's top transaction. With an `ITransactionWrapper` passed, they should use that one instead. With neither available, they should throw `NullVariableException` naming `trOrOct`. The MLeader path should likewise prefer the given transaction over the top one. The two bar methods should behave exactly as before now that the unused locals are gone.